When the server can't be reached, the Hours Worked page fails to load with an unhandled network exception. The page should still open with an empty clock-in list and tell the user that clock-ins weren't loaded and to check their connection and try again.

Right now HoursWorkedPage sends the request with httpClient.SendAsync, reads the content as a string, and deserializes it into a List of ClockInOutClass. Then it loops over that list to build the page. Nothing catches errors here. If the send throws, or the reply doesn't deserialize, the exception escapes the async load and the page never gets built. This matches the other pages I'm fixing the same way, where a failed SendAsync was left uncaught.

I'll declare clockInOutLog before the call. The send, read and deserialize go in a try. The catch sets clockInOutLog to an empty list and shows DisplayAlert with an "Error" title. That way the foreach runs unchanged over zero items and the page still appears. I'd rather default the list than return early, because the rest of the setup still has to happen.

The catch is broad on purpose. It covers both network failures and bad JSON. It does not cover a successful reply whose body deserializes to null, and that case probably still needs a look.

A test should simulate an unreachable server and check two things: the page loads with no entries, and the alert is shown once.